The guild rank message (S_GUILD_RANK) and several other messages with a country code refer to the country-code enum by a qualified name that probably does not match where the enum is declared. This is likely why the build fails. Every CountryCode field should use the enum's real location. The default stays ECC_AE, and the messages should compile and behave as before.

S_GUILD_RANK refers to the enum as global::AC.WelviVik.ECountryCode in six places: the constructor default, the countryCode_ field, the CountryCode property, the Builder's CountryCode property, SetCountryCode, and ClearCountryCode. The enum probably lives in a top-level WelviVik namespace, not under AC, so none of these references resolve. The other messages with a CountryCode field have the same wrong path, and S_GUILD_HEADER, which is being added alongside them, already uses global::WelviVik.ECountryCode. The fix is to correct every qualified name to global::WelviVik.ECountryCode. I could move the enum under AC or add an alias instead, but that would leave these messages inconsistent with each other. I keep the global:: prefix because this code sits inside namespace AC, and a bare WelviVik could bind to something nested there.

Nothing else in S_GUILD_RANK's behaviour should change. CountryCodeFieldNumber stays 8, the constructor and ClearCountryCode still set ECC_AE, and SetCountryCode still sets hasCountryCode before storing the value. The other changed messages need the same rename. Any remaining use of the old path elsewhere in the project still needs a search. A test should check that the project builds, and that S_GUILD_RANK's default instance reports ECC_AE with HasCountryCode false. It should also check that setting CountryCode through the Builder round-trips, and that ClearCountryCode puts back ECC_AE and clears the flag.